The AutoMapper profiles for survey data, including the type responses and their view models, still use the old static configuration style. Newer AutoMapper versions no longer support that style, so these profiles block moving the mobile core onto the newer AutoMapper. The profiles should declare the same maps, in both directions, using the API that newer versions support.

Right now SurveyDataProfile overrides Configure() and registers its maps through the static Mapper.CreateMap. There are four pairs: SurveyDataDTO to SurveyData, the type response DTO to the model, the model to its view model, and the IList-to-IList map. Each one calls ReverseMap. The newer AutoMapper drops the Configure override and the static CreateMap. Profiles are now expected to declare their maps in the constructor using the profile's own CreateMap. So I am turning Configure into a public parameterless constructor and calling CreateMap on the instance. The sibling profiles, such as LocationDataProfile and SurveyProfile, get the same treatment, so the style stays consistent.

The map pairs and the ReverseMap calls stay exactly as they are. This is a mechanical port, and I am not trimming or reshaping anything here. A test should build the mapper configuration and check that SurveyData round-trips through its DTO. It should also check that a list of type responses maps to view models and back in a single call, with members intact in both directions.